When a new topic is added to a region in the Ali IoT monitoring device setup, the search for a free gap in the ABox address range does not check every pair of neighbouring topics. The gap between the last two topics in the sorted list is never considered. So space that is actually free is ignored, and the topic may be placed elsewhere or refused. Every pair of adjacent topics should be checked.

In four places the code sorts regionTopicList and then walks it, comparing each topic's ABoxEndAdder with the next topic's ABoxStartAdder. The gap is computed as regionTopicList[i + 1].ABoxStartAdder minus regionTopicList[i].ABoxEndAdder and checked against newtopicObj.NumABox. The loop bound is i < Count - 2, so the last index is Count - 3 and the final pair (Count - 2, Count - 1) is never compared. With exactly two topics the loop doesn't run at all, so their only gap is skipped. This is a plain off-by-one. Since the body reads i + 1, the correct upper bound is Count - 1, which covers every adjacent pair and still keeps i + 1 in range.

The same pattern appears in four branches, so I'll fix all four the same way. Changing only one would leave the others behaving differently. I won't rewrite the loops into a helper here; the bound is the bug. For edge cases: with an empty or one-element list, Count - 1 is at most 0, so the loop doesn't run, which is the same as now. Whatever code runs after the loop, such as appending after the last topic, probably still needs a look to be sure it doesn't assume the last gap was skipped. A test should place two or three topics so that the only fitting gap is between the last two, and check that the new topic lands there.